In the message system's text-building code, colour wrapping and prefixing go through throwaway local variables (named `itsMessage` and `itsMessage2`) that shadow the field they feed. This makes the three message-building paths harder to read than they should be, and the names are easy to confuse with the field itself. Tidy these spots so the message text is built directly on the message, with no change in the text that comes out.

In four places the code builds a string into a local and then assigns it straight to `theMessage.itsMessage`. Three blocks wrap the text in a "<color=#...>" tag when `color` is not empty. In the combine path, the `addToEnd` branch copies `theMessage.itsMessage` into a local and then sets the field to `partToCombine` plus that local. The locals carry the same name as the field, and one is suffixed `2` to avoid a clash within the method. They add nothing: each one is read once, right after it is written, and nothing in between touches the field. Folding each into a single assignment keeps the order of evaluation. The right-hand side reads the current field value before the store, so the result is the same string.

I am only inlining these locals, not pulling the colour wrapping into a helper. That would be a bigger change than this tidy-up needs. In the `addToEnd` branch, `partToCombine` must stay on the left, since that is the current order. The name suggests appending, but I am not changing behaviour here. In the format path, the colour wrap still has to happen before `string.Format`, so the `{0}` placeholder stays inside the tag. A test should check the exact output for an empty and a non-empty `color`, with and without `addToEnd`, and with a dynamic value.